Several locals in this file have misleading or meaningless names. In the storage-migration path, the variable that holds the VM's ComputerSystem object is called vmSnapshotSettingData, even though it is neither a snapshot nor setting data. It is then passed as the source to MigrateVirtualSystemToHost. In the network-restore-and-start routine, the two script outcomes are named result1 and result2. These names are clearer when they say what each value actually is. Behaviour, return strings and log output should stay exactly as they are.

Right now the migration code queries ComputerSystem with a Name filter on the escaped vmId, takes the first ManagementObject, and stores it in vmSnapshotSettingData. A little further down it passes that object's Path to MigrateVirtualSystemToHost. The name suggests a snapshot's VirtualSystemSettingData, which sits badly next to the real vmSettingData query that follows it. A reader could easily assume the wrong object is being handed to the migration call. I'll rename it vmObj. That states plainly that it is the VM's computer-system object, and the null-conditional Path access stays as it is.

In the restore routine, result1 holds the output of the network-setting restore script, and result2 holds the output of the StartVmScript run for currentVmId. I'll call them restoreResult and startResult. Every use has to change with them: the two StartsWith("failed:") checks and both interpolated return strings. The message text itself stays the same, so "failed: network setting restore … Start vm …" and the "passed:" variant read exactly as before. Anything that parses these strings keeps working.

This is a pure rename. The WQL queries, the arguments to RunPsScript, the flags bLogResult and bDisableVmEventing, and the migration arguments are all untouched. The same clean-up runs through related files. A generic error message variable becomes a descriptive one, and loop counters misnamed arrSize become arrIndex. I'll keep this file in step with that, and check whether any other locals here use numbered or misleading names. The code compiles to the same behaviour, so a test only needs to confirm that the restore routine's returned strings and the migration source path are unchanged.